The test suite repeats the same boilerplate in several places. It probes for a free loopback port, and it redirects the console so the game's log can be checked, then restores it. Each copy has to restore the console and stop the probe correctly by hand. The goal is one shared way to do each, so the tests stay short and consistent.

Right now GameServerFixture's constructor opens a TcpListener on port 0 at IPAddress.Loopback, reads the port, and stops it. NetworkTests.ReplyCutShortHasNoHead does the same inline to build its HttpListener URL. Several tests also hold on to Console.Out, swap in TextWriter.Synchronized over a StringWriter, and restore it in a finally: UnknownTokenGetsNoCallback, the DaysTests store check, the HostTests login run and the network test. The fixture already hosts shared static helpers like StepUntil, so I'll put a static FreePort there that returns the probed port, and a static WithLog that takes an Action<StringWriter>, redirects the console, and always restores it in its own finally. A callback fits better than returning a disposable here, because every caller just runs a block and reads the log inside it.

The tests that also close a listener or reset Engine keep their own try/finally, with WithLog nested inside it. The port probe is still racy, because the port is only free at the moment it's probed, so I'll say so in the doc comment. Once the code moves, the callers can drop their now-unused usings of System.IO, and the network test can also drop System and System.Net.Sockets. The tests themselves pin the behaviour. Their log assertions still have to pass, and a failing assertion inside WithLog must still put the console back.